The app no longer builds against the updated shared domain library, which renamed the lesson and pronunciation enums and changed some helper signatures. The pronunciation lesson view model still uses the old names. LessonType had Phonics, Vowels and Consonants. PronunciationType had Letters, Vowel and Consonant. VoiceHelper.GetVoiceByLanguage took a degree argument. The view model should compile again and keep the same behaviour for each kind of pronunciation lesson: letters, phonemes and phonics. It needs to load items, parse IPA, pick the target and native voices, and play audio as it did before.

The view model maps a lesson's LessonType to a PronunciationType. It then uses that PronunciationType in two switches. The first switch builds the IPA for each item. Letters take the IPA from show. Vowels take it from the key and parse it with ParseIpa into ipa and ipa_tts, then overwrite the key with the /…/ form. Consonants take the IPA from show. The second switch plays TTS. Letters speak only the first character of the key. Vowels wrap the first example word and the IPA with SsmlLetterSound. Consonants wrap the key itself. All of these rely on the old enum members, and the library now exposes Letter, Phoneme and Phonics on both LessonType and PronunciationType. The other view models are moving the same way: Dialog becomes Dialogue, the LessonScope values are renamed, and the old Pron1, Pron2 and PronList cases now route as Letter, Phoneme and Phonics. So this is a rename sweep, not a redesign.

The mapping I intend is one to one. LessonType.Letter goes to PronunciationType.Letter, Phoneme goes to Phoneme, and Phonics goes to Phonics. The letter case keeps the old Letters behaviour, the phoneme case keeps the old Vowel behaviour, and the phonics case keeps the old Consonant behaviour. I am not touching the branch bodies. I am deliberately not keeping a compatibility layer or translating old names inside this class. Now that the library names are the shared vocabulary, a local alias would only make the other view models and this one disagree. One thing needs care. The old LessonType.Phonics mapped to Letters, and the new LessonType.Phonics maps to the consonant-style Phonics branch. Stored lessons and any persisted enum values probably need a look to confirm they line up with the new members, since a numeric mismatch would send an item to the wrong branch. The Chinese comments still say vowel and consonant. They describe the branch behaviour correctly, so I leave them.

VoiceHelper.GetVoiceByLanguage now names its selector index instead of degree. I pass index 0 for the target voice and index -1 for the native voice, the same values as before. The refresh callback calls GetListByLessonAsync without a callback of its own. With the library's updated signature, that call probably no longer resolves cleanly unless ct is given explicitly, so I pass ct: default. That keeps the current non-cancellable behaviour inside the callback rather than introducing a token it never had.

An edge case that stays as it is: the phoneme branch still indexes Examples[0], so an entry with no examples fails there, exactly as the comment says. The default arm of the LessonType switch also still returns default for any non-pronunciation type. Anything else in the project that switches on these enums needs the same sweep. The ImportLesson view model and the lesson list view model are already being updated alongside this one.

Tests should pin the LessonType to PronunciationType mapping for all three members. They should check that the IPA parsing per type still gives the same key, show and ipa values, with key equal to ipa for phonemes. They should also confirm that the voice lookup with index 0 and index -1 returns the same voices that degree did before.